The log package reader returns wrong data in several cases and is unreliable when used from more than one thread. Values unpacked from bit-packed words all end up under one field name instead of under each bit's own field. A range whose start and end are given in reverse order does not come out as the correct ascending range. Read calls can run at the same time as other operations on the raw data. An add-package operation that fails without corrupting the destination reports nothing. Reads should be correct and consistent, and a failed add should always surface an error.

In the bit-unpacking loop, each bit of `wValue` is extracted with `(wValue >> i) & 1`, and `idx` is incremented once per bit to move through `fieldsInfo`. The store, though, writes to `values[info.Name][sIdx]`, so every bit lands in the same entry, and the last bit overwrites the others, while the fields that `idx` walks over stay unfilled. The key should be `fieldsInfo[idx].Name`, which matches the way `idx` already advances. In the range normalisation, when the bounds need swapping, the code saves `to` into `tmp` and sets `to = from` but never gives `tmp` back to `from`, so both bounds end up equal to the old `from`. Adding `from = tmp` makes it a real swap.

The public read methods (`GetValue`, the `GetValues` overloads taking an index, a from/to range, names with a range, and names with index arrays) call `Load` on `_rawData` without holding any lock. There is a `_syncObj` field, and the add-package path probably takes it while it rewrites the data, so a read can observe a half-updated buffer. I am wrapping each direct `Load` call in `lock (_syncObj)` and not adding locks inside the static `Load` helpers, because they take their state as parameters. The overloads that forward to other overloads, such as `GetValues(string name)` and `GetValues(string[] names)`, still need a look to make sure they go through a locked path. They must not take the lock again in a way that would matter, although `lock` is re-entrant on the same thread anyway.

In the add-package catch block, an `ApplicationException` is thrown only in the "destination corrupted" branch. Any other failure falls through to `finally`, and the caller sees success. Throwing a general exception with the original as the inner exception closes that gap. Tests should cover: a packed word with mixed bits coming out per field; a reversed range returning the same data as the forward range; and a failed add raising an error.